The installer code that handles Control Objects registration has become hard to read. In Install and Uninstall, local variables are named in three different styles: PascalCase, all-caps constant style, and camelCase. A boolean is computed through a redundant ternary. A log prefix is kept in a throwaway variable. A nearby catch block stores the exception message in a local that nothing reads. Please bring these methods in line with normal C# local naming and remove the noise. Behaviour must not change at all: the registry stash values, log output and register/unregister decisions need to stay exactly as they are.

Install works out two things and stashes them in the registry for Commit and Uninstall: the Control Objects folder and whether the bundled Velrara components are in use. On reinstall, it asks ActiveControlObjectsFolder for the current folder and treats any path containing bundledControlObjectsFolder as bundled. Otherwise, it derives the folder from the previous file path, treating "N/A" and the empty string as no previous registration. It reads the ValmeVel integer and switches to the bundled folder when that value is nonzero. Uninstall reads both stash keys back. It unregisters when the flag is "1", which is also the default when the key is missing. When the flag is not "1" and the folder is non-empty, it re-registers from the previous folder.

The logic is sound. The problem is that the locals look like something they are not. ControlObjectsFolder in Install reads like a property or a type. CONTROL_OBJECTS_FOLDER in Uninstall reads like a constant, next to real constants such as CO_STASH_KEY and USE_STASH_KEY. UseVelraraControlObjects in Uninstall is PascalCase, while the matching variable in Install is already camelCase. I will rename all of them to controlObjectsFolder and useVelraraControlObjects in both methods, so the same concept has the same name on both sides of the stash. These are method locals, so the renames stay inside each method body. I still want to check that no field or property in the class already uses the camelCase names and would be shadowed.

The ValmeVel line wraps a comparison in "== 0 ? false : true". That is simply "!= 0". The rewrite has the same truth table, including the default of 0 when the value is missing, which still yields false. The "-- Uninstalling -- " prefix is used exactly once, so I will inline it into the Log call. I considered making it a class constant, but nothing else uses it, so a constant would add a name without adding meaning.

In the other file, a catch block assigns e.Message to a local s that is never read. The block is meant to swallow the exception. I will drop the variable and the binding and catch Exception without a name. That keeps the swallow-and-continue behaviour, because success is only set inside the try, and it stops the block from looking as if it handles the message.

The main risk is changing something observable. The log text must stay byte-for-byte identical, and that includes the literal "Previous ControlObjectsFolder <" and "ControlObjectsFolder <", even though those strings match the old variable name. Only identifiers change, never literals. Some behaviours look odd but are out of scope and stay as they are: the substring Contains test, the "1" default when the use flag is missing, and the empty-string check before re-registering. The comment about AppFolder needing a trailing backslash also stays accurate.

For tests, characterization is what matters. Given fixed registry inputs, Install should write the same CO_STASH_KEY and USE_STASH_KEY values as before, for each of these cases: reinstall with the bundled path, reinstall with a foreign path, fresh install with "N/A", fresh install with an empty previous path, and fresh install with a real previous path, each with ValmeVel both zero and nonzero. Uninstall should choose unregister, re-register or neither under the same three stash states: flag "1", flag "0" with a folder, and flag "0" with no folder. A log comparison should show identical lines.